The desktop update download mishandles two cases. First, if whoever asked for a download stops waiting, the download carries on in the background, but the offer apparently treats it as over. A second download request can then start another download alongside it, and the offer stops reflecting the one still running. Second, if a check marks the same version mandatory while it is downloading, the finished download is thrown away as if it belonged to a different update. The offer should stay downloading until that download really ends. A download of the same version should count even after it turns mandatory.

In `DesktopUpdateOffer`, an `OperationCanceledException` is only let through the general catch when `downloadedTo` has been cancelled. When only the caller's token is cancelled, the exception falls into the general `catch (System.Exception …)` branch. That branch logs "could not be downloaded" and probably re-offers the update, though I should check exactly what it does. Meanwhile `downloading` is still in flight, so a second `DownloadDesktopUpdate` starts a second `ApplyAsync`. Separately, on completion the code compares `_offered.Update != offered.Update`. `DesktopUpdate` is a record, so a later check that returns the same version with `Mandatory = true` makes them unequal. The offer then gets `Downloading = false` instead of `Progress = 100`.

I'll add a dedicated catch ahead of the general one, for a cancellation where `downloadedTo` is not cancelled. It leaves the offer downloading and attaches a continuation to `downloading` that runs only if the task does not run to completion. That continuation logs a fault and calls `OfferAgain(ended.IsFaulted)`, and then the caller's exception is rethrown. I'm not making the download abort with the caller, because the caller stopping its wait is not a reason to lose the download. One open point is a successful end after the caller has left. `NotOnRanToCompletion` skips it, so it does not reach the completion code that sets `Progress`. I should decide whether that needs handling too. For the second problem I compare `Version` instead of the whole record, because a change of mandatory flag still describes the same download.

The test uses a fake `IDesktopUpdates` that hands back a held `TaskCompletionSource` per download. It first starts a download and cancels the wait, then sends another download request. It checks that only one download exists and that the offer is downloading and not failed. Next it faults that download and checks that the offer ends with `Failed`. It then starts a new download, turns the found update mandatory, and re-checks. Finally it completes the download and expects `Mandatory` together with `Progress` 100.